The code that builds the Eingangsrechnungen table, and the related column comparer, carries naming clutter. Each loop copies its loop variable into a throwaway local called `tmp`, and the comparer's backing field has the unclear name `lw`. This makes the skip rules harder to read and to keep in step. I want the code easier to follow, with no change in behaviour: the same columns and the same row values.

Both loops over `_manager.Eingabefelder` first copy the loop variable into `tmp` and then work only with `tmp`. That copy adds nothing. The foreach variable `eingabefeld` is not reassigned, and nothing here closes over it in a lambda, so the copy only adds a second name for the same object. The two loops must use the same skip rules, which are `Visible == false` and `FeldName == "Vorlage"`. The existing comment warns that `row[...]` throws for a column that was never added. Having both loops test `eingabefeld` directly makes it easier to see that the rules match. I am not pulling the rules into a shared predicate. That would be a bigger change, and this pass is about naming only. I also update the comment so it names `eingabefeld.FeldName` and not `tmp`.

In the column comparer, I rename the private field `lw` to `_eingabefelder` so it matches its public `Eingabefelder` property. The property's name and type stay the same, so callers are not affected. Behaviour should not change at all. A test that builds the table from a field list is worth having: include a hidden field and a "Vorlage" field, and check that the same columns and cell values come out as before.